The window capture routines, the HUD walk-through and the graphs pass, call small helpers that nothing defines: saving a frame to PNG, resting the mouse on an element so its tooltip shows, recording a measured check, letting the charts settle, clicking a graphs tab or button, and reading the -windowRange fractions. Because those calls have nothing behind them, the capture run cannot work. I want these routines to run end to end. Each should write its screenshots and its pass/fail checks into the output folder, so that interface and graph changes can be reviewed from real window captures.

Each of the two capture coroutines already drives a sequence. The first one logs the Graphics pull-out bounds and then calls Application.Quit(0). The graphs one ends with Frame("range-overview") and "graphs done." Both lean on names that resolve to nothing: Capture, Hover and Check in the first, and Settle, Frame, openGraphTab and RangePart in the second. Check appends to a checks builder that the method already holds. The helpers need hud, output, folder and checks, and those live only inside each coroutine.

So I'll define the helpers as local functions at the end of each method rather than as private members. They capture exactly the state they need, and nothing else in the class should call them. C# allows a local function declared after its use and after Application.Quit, so the existing sequences stay exactly as they are. I'm fairly sure a few other test and script coroutines have the same gap. For example, a script parser needs an Explicit field reader, and a weather test needs a Choose clicker. They get the same treatment.

Capture calls hud.ForceRefresh(), waits three frames for layout and then WaitForEndOfFrame before encoding CanvasShot() into output/name.png. The frame wait matters, because reading earlier captures a half-rendered frame. Settle waits ten frames so the charts can redraw. Frame then writes graph-name.png into folder. Hover is the fiddly one. UI Toolkit's worldBound is in panel space with y pointing down, while the Input System mouse position has y pointing up in window pixels. I scale the centre by FixedCanvas.LayoutScale(hud.Panel), flip y against FixedCanvas.Height, map the result through FixedCanvas.ToWindow, and queue a MouseState event. If the element is null, I log a warning. If there is no current mouse, I move nothing. Either way the frames still pass, so the timing of the capture doesn't depend on hover success. openGraphTab likewise warns when the element is missing or InterfaceClick.Click returns null, and then settles anyway. RangePart splits the -windowRange argument on commas and parses with invariant culture, so a decimal comma from the locale can't break it. A missing argument, a short list or an unreadable part falls back to the default. Check writes "PASS "/"FAIL " lines and uses Debug.LogError for failures, so failures stand out in the log.

To verify, the project must build. A capture run should then leave graph-*.png and the named screenshots in the output folder, with the check lines recorded. Worth pinning down too: RangePart with fewer parts than the index, with junk text, and under a non-English culture. Hover aimed at a known element should actually raise its tooltip, which confirms the y flip.